In the measure panel, deselecting the last entry in the selection list (for example the third of three picked entities) should remove that entity and push the updated measurement. A repeated click on the same index, from a list that has not refreshed yet, should change nothing and re-push the remaining selection.

The current test for measure:deselect only removes the middle entity (index 2 of F1 E1 E2), checks that F1 and E2 remain with Length 0.0255, and then treats index 3 as stale. That leaves removal of the final index untested, and it suggests the handler's bounds check may count index equal to the selection count as out of range. I want to verify that check and make the top index valid, likely by rejecting only indices above the current count, while keeping stale indices as no-ops that re-push the current state. Re-pushing is better than silently dropping the message, because the page needs the refreshed list.

The test sends deselect:3 twice. The first should leave F1 and E1, with a selectionCount of 2 and Length 0.04. The second is stale and must produce the identical push. Because the same command now appears twice, the Pushes helper probably needs a way to choose the occurrence, and that still needs a look.